The shared in-house framework has been renamed from Uken to Velrilix. The game's central BingoPop singleton still refers to the old namespace, types and debug logger, so it no longer builds against the current framework. Other classes now reach the animation helper through `velrilixAnim`. The app should build and start up exactly as before, with the same loading steps, debug logging, animation updates, device info and purchase flow, all on the renamed framework. Ads should now come from Unity Ads rather than the Hypr integration. Until this is fixed, nothing that depends on the singleton can compile.

BingoPop is the hub that builds every controller in its constructor, sets up the device object in Initialize, ticks the animation system in Update, and writes startup trace messages whenever bDebugStartup is set. Each of these goes through framework types with the old prefix. The file imports Uken.Framework.Animation and holds UkenAnim, UkenObjectPoolController, UkenPaymentProvider and UkenDevice. It logs through UkenDebug.LogError in seventeen places: Initialize, content loading, Login, UpdateUserData, StartDownloadingPackages, the reload paths, LogLoadingEvent, the login and network-refresh callbacks, asset bundle queries, OnLoadPackagesComplete, ServerVersionChanged, and the two refresh stubs. Now that the framework ships under Velrilix, none of those names resolve.

The cause is a straight rename in a dependency, so the fix is a rename here too. The import becomes Velrilix.Framework.Animation. The types become VelrilixAnim, VelrilixObjectPoolController, VelrilixPaymentProvider and VelrilixDevice, and every log call moves to VelrilixDebug. I considered adding aliases or a thin shim that maps the old names onto the new ones. That would leave two vocabularies in the codebase and hide where the old framework is still used. Other files are being converted in the same pass: the authenticator, the purchase button delegate and the card select view. A clean rename is more consistent with them. It also keeps every message text and every bDebugStartup guard exactly as it is, so the trace output stays comparable to today's.

The public field names need a decision, because other classes reach into the singleton. The HighStakesSceneController is being moved to call Instance.velrilixAnim.ChangeColor. So I rename ukenAnim to velrilixAnim, and its Update call in the frame loop goes with it. I also rename ukenDevice to velrilixDevice. For the object pool, I change only the type and leave the field named ukenObjectPoolController for now. Its callers probably spread across many views, and renaming the field would widen this change without altering behaviour. It is worth a follow-up so the naming is uniform. Before I rename the device field, I also need to find every caller of ukenDevice across the project.

The ad controller changes provider: HyprAdsController gives way to UnityAdsController. I need to check that UnityAdsController fits the declared type of adController and offers whatever the ad flows call on it. Purchasing stays on UnityIAP_PaymentProvider with a BPPaymentValidator passed through SetPaymentValidator. Those two classes probably have to implement or extend the renamed Velrilix payment contracts. If they still use the old base names, the assignment to the VelrilixPaymentProvider field will fail, so they need a look as well. The TalleTec namespace import stays, since the product and purchase-result types still live under it.

Beyond this file, every remaining reference to the old names has to move too. That includes the web request, credential and A/B helpers the authenticator uses, plus any scene or prefab that serializes these fields by name. Unity may lose serialized values on a renamed public field, although the two renamed here are assigned in code in the constructor and in Initialize. So that risk is probably small, but worth confirming.

For verification, the first bar is a clean compile with no remaining Uken identifiers in the project. After that, a test should confirm the following:
- startup walks through the same LoadingState sequence;
- the debug trace prints the same messages when bDebugStartup is on;
- velrilixAnim advances on each Update, so colour transitions like the high-stakes lobby fade still complete;
- session_id is still set during Initialize;
- a purchase round-trip and an ad request work through the new providers.